The WZ waste issue document does nothing on two of its core actions. Recalculating it leaves the quantity, the quantity in Mg, the net value, VAT and gross value untouched. Printing or previewing it produces nothing at all. The document's totals should come from its lines. VAT should be computed at each line's rate and rounded to grosze. Printing should give a document the user can hand over, listing its lines and totals in the same layout the PZ receipt already uses.

Today Przelicz and PrzeliczVAT on the WZ document have empty bodies, and the summary over them says outright that neither method changes any value. Drukuj(bool, string) is also empty, so the edit window and the document list can call it and get no printout. The PZ receipt already prints a header (number, date, contractor, warehouse), one row a line and a totals row. I would rather not copy that code into WZ. Both documents can call one shared helper, WydrukDokumentuMagazynowego.Drukuj, which takes the title, header fields, line tuples and totals.

For the totals, IloscTowaru is the sum of line quantities and IloscTowaru_Mg is that divided by 1000, since lines are kept in kilograms. WartoscNetto is the sum of line net values. Przelicz then calls PrzeliczVAT. PrzeliczVAT sums, line by line, net value times WartoscStawkiVAT over 100, each rounded to 2 places away from zero. Rounding per line, rather than once on the total, matches how the per-rate VAT on an invoice adds up. Brutto is netto plus VAT. An empty document yields zeros everywhere. Line order in the printout follows Lp. The contractor may be null, so its name is read with ?. and the header shows an empty value. I need System.Linq for Sum, OrderBy and Select.

Tests should cover lines such as 1234.5 kg and 765.5 kg giving 2000 kg and 2 Mg. They should check a net value whose VAT lands on a half grosz and rounds up. They should also check VAT computed on two lines with different rates and rounded per line, and a document with no lines.